If the current screen is deregistered while it is open, going back misbehaves. Return should still show the screen beneath it and put that screen's title in the title bar. Right now the navigation back from a removed screen is unreliable, and the title bar may end up wrong.

Right now Return calls SlideWidgetOut on m_CurrentWidget unconditionally. It then pops the top of m_WidgetStack into m_CurrentWidget. By the comment, the slide-out completion is where the popped widget's title gets applied. When the current widget has been deregistered, m_CurrentWidget is probably null, so SlideWidgetOut gets null. That most likely fails, and the title bar never updates.

I'd rather not make SlideWidgetOut tolerate null. Its completion path reads widget state, and a null-safe version would still skip the title update. So in Return I'll guard the call. If there is a current widget, slide it out as before. Otherwise set the title directly through TitleBarController.Instance.SetTitleBar, using the m_TitleBar of the stack's top entry, before it is popped. The earlier return guard probably handles an empty stack, but I should confirm that.

The test should register and select an extra widget over the Price Guide, then deregister it and call Return. After that it checks that the first lines read Back, Price Guide, Search.